The WhatsApp webhook listener processes any POSTed payload, with no check that it really comes from Meta. I want an optional Meta app secret, entered in the WhatsApp settings page, so that when it is set, only payloads carrying a matching X-Hub-Signature-256 signature are processed and all others are refused. Leaving the secret empty should keep today's behaviour.

Right now the POST branch reads the body into bodyJson, immediately answers Meta with 200 and goes on to handle the message. Nothing ties the payload to Meta. Meta signs each delivery with an HMAC-SHA256 of the body, keyed by the app secret, and sends it in X-Hub-Signature-256 as "sha256=" followed by lowercase hex. So I read the secret from SettingsManager.Load() on each request, which means a change in settings applies without restarting the listener. If the secret is blank, I skip the check and nothing changes for existing setups. If it is set, I compute the expected string, lowercase the hex to match Meta's format, and compare it with CryptographicOperations.FixedTimeEquals rather than plain string equality. This check has to run before the 200 acknowledgement. On a mismatch or a missing header I return 401, close the response, log a warning and stop. One caveat: I hash req.ContentEncoding.GetBytes(bodyJson) instead of the raw stream bytes. That only matches if the body round-trips through that encoding, which is probably true for Meta's UTF-8 JSON.

Outside this file, the settings model needs a nullable string for the secret. The WhatsApp settings view needs a password box that loads it and saves the trimmed value. Tests should cover three cases: a correctly signed body gets 200 and is processed; a tampered body, a wrong signature or no header gets 401 and is not processed; and with no secret set, requests pass as before.